Entering a name with two spaces in a row, such as "mary  ann", or with a trailing space, makes character creation throw when the name is title-cased. Empty words between separators should be skipped so the name is accepted and capitalized normally.

SentenceToTitleCase splits the sentence on the separator and passes every piece to StringToTitleCase. That method throws on a null or empty string, and the comment above it says so: a double separator or a trailing one yields an empty piece, so the whole sentence throws. Typed names produce exactly this input. I could relax StringToTitleCase to return empty input unchanged, but it is a public extension, and its explicit throw is a rule other callers may rely on. So I keep that rule and change only the sentence-level split to pass StringSplitOptions.RemoveEmptyEntries.

A side effect is that collapsing empty entries also collapses the extra spaces. "mary  ann" rejoins as "Mary Ann", not with two spaces. Leading separators disappear too. Since any separator can be passed, the same holds for any of them. I rewrite the comment on StringToTitleCase to match. Whether the name-entry code tolerates the result still needs a check. A test should type "mary  ann" and expect the name box to close without an exception.